Motor policy endorsements are written to and read from the wrong table. SaveEndorseMentDetails stores them in PoliEndoDeta, while the policy's endorsements belong in PoliEndo. Deleting a non-life policy by PoliID also leaves orphaned rows behind: it clears PoliEndoDeta but never touches PoliEndo or the policy's member details in PoliMembDeta. Endorsements should land in the correct table, and deleting a policy should remove its endorsements and member rows together with the rest of its data. Tests should confirm both.

Today SaveEndorseMentDetails calls SaveDetailTable against PoliEndoDeta inside a transaction. The policy delete calls DeleteByKey on PoliID across PoliAddOnDeta, PoliPremLoadDisc, PoliEndoDeta, UNPoliDeta, MotoPoliDeta and PoliMast. The endorsements for a policy are meant to live in PoliEndo, so the table name is simply wrong in both places. PoliMembDeta also carries PoliID and is missing from the delete list, so member rows outlive their policy. I am fixing the table names at both call sites rather than adding a separate cleanup step. That keeps saving and deleting aimed at the same table. I am also updating the summary comment so it names PoliEndo.

Table order in the delete matters. PoliMast goes last, as it does now, so the child tables are cleared first. I am putting PoliEndo and PoliMembDeta among the detail tables ahead of UNPoliDeta, MotoPoliDeta and PoliMast. DeleteByKey returns a count that must be greater than zero, so a second delete of the same policy still returns false. Whether any other code still reads PoliEndoDeta needs a look, because it would now find nothing.

In the test, saving the endorsements twice should leave exactly one row in PoliEndo, which shows the second save replaces the first rather than adding to it. Before the delete, I insert a PoliMembDeta row for the policy by hand. After the delete, the combined count across PoliPremLoadDisc, MotoPoliDeta, PoliEndo and PoliMembDeta should be zero. A repeated delete should still return false.